Mini chick and mini cow deaths now play the hurt and then the die clip before the death finishes, so a dead enemy stays on screen for a while. If its stun or bump ends in that window, it starts walking its path again as a corpse. A dead enemy should stay put until its death sequence completes. The bump should also end exactly when its planar offset has decayed to nothing.

Right now StopStun always calls MoveFollowPath once it clears the stun state. StopBump also always calls MoveFollowPath, and only the onBumpEndEnemy notification checks hp > 0. That was harmless while the mini animation scripts fired finishAnimCallback as soon as they entered DIE, because the death probably finished before any timer could expire. With hurt and die now playing in sequence, a stun timer or a decaying bump can run out while hp is already zero, and the enemy resumes its path. I want both resume points to check hp > 0 before calling MoveFollowPath. The flags and counters should still reset as they do now. I'd rather guard at the resume points than skip StopStun or StopBump entirely, so that isStun and isBump still clear for a dead enemy.

The end-of-bump test compares the whole Vector3 to Vector3.zero. That includes z and uses Unity's approximate equality. The decay works per axis, so I'll test x and y for exact zero, which ties the end of the bump to the values the decay actually produces. Tests should cover three cases: a stun ending on a dead enemy leaves it off the path, a bump ending on a dead enemy neither moves it nor fires onBumpEndEnemy, and a live enemy still resumes on both paths.